In the style classes, the private flag that marks whether a style created its own brush is spelled `_IsBrushPwned`, a typo for "Owned". It reads as slang and hides what the flag is for. It should be named for brush ownership everywhere it appears. Behaviour must not change.

This style's constructor creates a SolidBrush from fillColor and sets `_IsBrushPwned` to true. Dispose calls the base Dispose and then releases `_Brush` only when that flag is set. A brush handed in by a caller is left alone. The doc comment already speaks of the style having created the brush, so the intent is ownership, and the name is a misspelling. I am renaming the field to `_IsBrushOwned`. The field is private, so the rename stays inside each class and no public surface moves.

The same field appears in OutlinedFilledStyle and in both FilledStyle sources, so I am renaming it in all of them for consistency. I should search the whole project for any remaining `Pwned` uses, since other files may still hold one. Each file keeps its Dispose condition as it is, including FilledStyle's null check and clearing of `_Brush`. No new behaviour needs a test. Building, and any existing dispose tests, should confirm that owned brushes are still disposed and that caller-supplied brushes are not.